This control no longer builds now that the project takes its ASN.1 types from BouncyCastle rather than the in-house JALLELIX ASN.1 namespace. The designers namespace is also going away. The control has to compile again and keep merging its command bar items as it does today.

Right now the file imports JALLELIX.Security.Cryptography.Asn1.X509 and JALLELIX.Windows.Forms.Designers. Both are going away, and the shared code moves to Org.BouncyCastle.Asn1.X509. The fix is to point the X509 ASN.1 import at Org.BouncyCastle.Asn1.X509 and drop the Designers import. Once BouncyCastle is imported, the name MergeAction may be ambiguous: System.Windows.Forms also has a MergeAction, and the new package may bring another. Qualifying every use would work, but a using alias to JALLELIX.Windows.Forms.Commands.MergeAction keeps the call sites such as MergeAction.MergeIfExists unchanged and matches how the sibling controls are being updated.

The MergeCommandBarItems calls currently pass items as loose arguments. I'll pass them as an explicit CommandBarItem[] instead. That avoids depending on a params signature, which probably no longer holds or is ambiguous. A test should check that the view, delete and export items still merge with the same flags (true and false) and the same MergeIndex.